Several table classes assign a generated legacy key, or build and return their table definition, by way of a temporary local variable that is used only once. That adds noise to code that is otherwise uniform. Tidy this so each pattern reads directly, without changing any behaviour.

In the key-assignment method, when relcategorynum is unset, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RelCategoryNum, stores the result in a local long named key, and then copies that into relcategorynum. The table-definition method does the same kind of thing: it builds a TableDefinition for "releasecategories" with the columns, an empty index array, DbSpace.DRANEREL, the type and "dranerel", holds it in a local, and returns it. Neither local adds meaning, so I'll assign and return the expressions directly.

The sibling table classes use the same two patterns, so I'm applying the same edit to them for consistency. Whether the value goes through a long, var or Int64 local, the field ends up with the same value. Every argument passed stays the same. The guarding conditions and comments are kept as they are. Existing tests of key assignment and of table definitions should still pass unchanged. No new test is needed.